The whisper trigger in SurvivalScene hardcodes 18 seconds, and the per-chapter exchange table is held in a variable misleadingly named `line`. The threshold should be a named, tunable value next to the other whisper timing. The variable should be renamed so the code reads correctly, with no change in behaviour.

Right now the whisper check fires once `_togetherFor` reaches 18 seconds, `_whisperRest` is at or below zero, and `_whisperLines` is empty. The 18 is a bare literal, while the rest that follows is already a named `WhisperRest`. I'll give the threshold its own constant, `WhisperAfter`, next to `WhisperRest`, so tuning happens in one place. The comparison stays `>=`. Other files of the class are doing the same cleanup, moving literals to constants and putting other literals back where a reused constant was wrong, so I need to be sure `WhisperAfter` is a new constant holding 18 and not an existing constant that only happens to have a similar meaning.

`Whispers[ch]` is the array of exchanges for a chapter, but the local is called `line`, so `line[next]` reads as indexing into a single line. Renaming it to `exchanges` fixes that. The clamp on `_saga.Index`, the once-per-chapter cursor in `_whisperNext`, and the resets of rest and counter stay as they are. A test should pin the boundary: a whisper fires at exactly 18 seconds together and not just below it, and once a chapter's exchanges run out, nothing more is said but the timers still reset.